Engineering-number formatting gives wrong output. It chops digits off the formatted string instead of rounding them. So 256 at two significant digits loses magnitude, and negative values like -15000 lose a digit to the minus sign. Rounding that carries into the next prefix, such as 999.6 becoming "1.00 k", also fails. Values typed into the numeric box then drift each time they are re-parsed. Output should be correctly rounded to the requested significant digits.

Right now FormatEngineeringNumber scales n into a prefix range and then builds a format string. It only gets the digit count right by calling Substring(0, digs) on the result. That is truncation, and it misbehaves in three ways. It drops integer digits when the mantissa has more of them than digs, so 256 at two digits comes out as "25". It counts the minus sign as a digit. It only rounds inside ToString, after the prefix is chosen, so a carry like 999.6 never reaches the next prefix. The zero-padding checks also compare m >= 10 and m >= 100, so negative mantissas never get the wider integer part.

I'll round n to digs significant digits before the prefix scaling runs, using a power-of-ten factor taken from Log10 of the absolute value. Rounding first lets 999.6 become 1000, which the existing scaling then turns into "1.00 k". When the exponent is negative I divide instead of multiplying by a tiny power, to limit floating-point error. I'll skip the rounding when n is zero or digs is not positive. After that I can drop the Substring, and the magnitude checks should use Math.Abs. Tests should pin "260 ", "-15.0 k" and "1.00 k". They should also check that "250mV" at two digits survives repeated Enter presses unchanged.